Converting a DaxField to the core model fails with a null reference when its ChildDaxFields collection is null. That can happen for instances whose child list was never populated, rather than built in code. Such fields should convert cleanly and simply end up with no children. The constructor's comment should also be corrected to say which conversion actually relies on a non-null child list.

The conversion to the core model copies AttributeValue, Type and VariableId onto the new core field. It then calls ConvertCollectionToCoreModel on this.ChildDaxFields without checking for null. The parameterless constructor sets up an empty child list, so instances built in code are fine. But ChildDaxFields has a backing field, childDaxFields, and is probably settable, and instances built another way, such as through deserialization, may leave it null. The conversion then throws. The simplest fix is a null guard around the child conversion, leaving the core field's child collection as it is, which is probably empty. The alternative of lazily creating a list in the getter would change what the property reports to callers, so I avoid it.

The constructor's comment currently says both conversion methods need the list non-null. After this fix only ConvertFromCoreModel does, so I update the comment to match. A test should convert a DaxField whose ChildDaxFields is null. It should check that no exception is thrown, that the scalar fields still copy across, and that the core field has no children. A second test should confirm that a field with children still converts those children.